The FIFO apply path still calls the party-selection and plan-building helpers by their old names and argument orders, which no longer match the reworked helpers used by preview. Apply must compile again and rebuild exactly the plan preview produced, or saves are wrongly rejected.

Right now apply resolves parties with ResolvePartyIdsAsync(preview.GroupId, preview.AccountId, token). It then rebuilds the plan inside the serializable transaction with BuildAsync(year, writableYear, …). The preview side of this partial class now uses the renamed helpers. Party selection takes the account id before the group id, and plan building takes the financial-year scope before the year context. Apply has to follow. It compares its fresh plan with the preview item by item, so any difference in how parties are chosen makes the save fail.

The risky part is the account/group swap. Both are nullable ints, so the compiler won't catch a wrong order, and I have to pass preview.AccountId first by hand. Swapping the scope and the year context is less dangerous because their types differ. The remaining arguments keep their order: Payable, GroupId, AccountId, AsOfDate, selection and token. A test should run preview and then apply, once with only an account filter and once with only a group filter. Each apply should succeed and save the same links that preview listed.